The supplier side of the app, ordering from a supplier and recording a purchase, has no automated tests, and the grids act up. Totals are recalculated from whichever cell is current, not from the cell that changed, so code-set values and added rows can give wrong totals or break. Under Mono, loading a saved order into the purchase screen can lose product codes. We want both flows covered end to end: the order, the purchase, stock, order state, the supplier's current account and the printed report. Totals must stay right however the cells get their values.

Today both grids recalculate in their cell-value-changed handlers by reading grilla.CurrentCell.ColumnIndex and grilla.CurrentRow.Index. The order form only recalculates for column 4, the Pedido column. The purchase form recalculates for 2, 3 and 5, which are price, variation and quantity. That works when a user types into the current cell. But the handler's own comment says values set in code fire the event too, and then the current cell can be any cell, or none. If "Agregar un producto" fills a new row in code, the total may be worked out for the wrong row. If there is no current cell, it probably throws. The event arguments already carry the column and row that changed, so I will use e.ColumnIndex and e.RowIndex. Moving the current cell before each code-set value would be more fragile, and the handler would still read the wrong thing.

The second problem is in the purchase form's load-by-order path. It adds the rows first and calls TamanioColumnas afterwards. Under Mono, a row added while an editable column is still unlocked starts editing its first cell empty, and leaving that cell overwrites the product code. I will call TamanioColumnas before the read loop, right after the columns exist, so the columns are sized and locked before any row arrives.

For the tests I need products that belong to one supplier and sit on its price list, with a known cost, current stock and order quantity. I will add a small helper that inserts into productos and proveedores_listas. It builds a code from the time down to milliseconds and sleeps two milliseconds, so two products made back to back still get different codes.

The order test first pins the validation: an unknown supplier name must give "Verifique el Proveedor seleccionado". With the real supplier chosen, the query must list what is missing. A product with stock 2 and order level 10 at cost 5 gives 8 and 40. One with stock 0 and level 4 at cost 20 gives 4 and 80. Editing the first quantity to 6 must make the footer read "Total $110". Saving after the confirmation must store two items, an amount of 110 and detail rows of 6/30 and 4/80. Printing must open rep_prov_ped.rpt, and the report must contain the product description.

The purchase test seeds an order directly with two lines, 5 at 8 and 4 at 20. It loads that order by number and checks that the supplier name fills in. Then it adds a third product through the search dialog and sets its quantity to 2 at cost 7, so the total must read "Total $134". A factura number in the wrong format must be rejected with the format message. A proper "0002-…" number must save with the stock-updated confirmation. Stock must become 7, 4 and 3. The order must be ENTREGADO. The supplier's current account must hold DEUDA 134 and PAGO ANTICIPO 27, and the purchase must show 107 still owed through f_pagos_proveedor.

The setup uses row 2, column 5 for the added product's quantity, and it checks three rows after the add. That also confirms the earlier rows kept their codes, since the stock check depends on them.